The lambda and local variable names in the occurrence-chart helpers in Killer.MVVM.Models no longer match what they hold. The hourly labels projection calls its element `day`. The last-week and last-month builders call each per-day bucket `hour`, in the lookup, in the placeholder and in the count projection. Anyone reading these methods has to keep reminding themselves which granularity they are in, which makes later edits easy to get wrong. The names should match the data each method works with, with no change in behaviour or output.

Each helper builds an array of NotificationOccurrencesPerTime buckets. It then projects them into labels and counts. The hourly method turns each bucket into its local hour string, but the lambda parameter is named `day`. The weekly method looks up `model.LastWeek` by day of month. The monthly method looks up `model.LastMonth` by whole date. Both store the match, or a zero-count placeholder, in a local called `hour`, and the weekly count projection also uses `hour`. These names probably came from copying the hourly method without renaming. They mislead about the bucket size, especially next to comments that explain day-level matching.

The fix is a pure rename. In the hourly labels lambda I use `hour`. In the weekly and monthly builders I rename the found-or-placeholder local to `day`, and the weekly count lambda becomes `day`. The `hours` array variable also holds day counts in the weekly method. It is a shared output name used across methods, so renaming it would spread wider than this cleanup needs, and I leave it alone. I considered pulling the find-or-placeholder logic into a shared helper. The matching rules differ on purpose, though: day of month for the seven-day window, full date for thirty days. Merging them would hide that difference.

Behaviour must stay exactly the same. The matching predicates, the placeholder construction, the label formats and the `Reverse()` on the weekly output all stay untouched. Every renamed identifier is local to its lambda, so nothing else in the project should need to change. Any existing tests on label and count output for these windows should pass unchanged. That includes a day with no data producing a zero.